The friend-gift data code is inconsistent in how it reaches the shared control manager. In some places it writes `this.m_ControlMgr`, and in others, sometimes right next to them, it writes plain `m_ControlMgr`. This makes the gift send result, the collect request and the collect callback harder to read and review, especially as new machine and view code arrives that uses the unqualified form throughout. The gift code should read in one consistent style, and its behaviour must not change: the same alerts, the same request fields and the same point and event handling.

In this class, the gift result handling shows an alert when it finishes. When `num` is 0 it joins strings 30005 and 30006 with "^" into a single message box argument. Otherwise it does the same with 30007 and 30008. The collect request builds a Hashtable with "aid", taken from `m_LvDB.V_FBAccount`, and "gid", then posts it to "getCollectGift". The collect callback parses "suc" and "plg", passes `plg` to `F_SetPlayerPoint`, and sends `CollectGiftInfoOk`. All of these go through `this.m_ControlMgr`, except the `F_PostInfoGetResult` call, which already uses bare `m_ControlMgr` two lines below `this.m_ControlMgr` in the same method. The need is purely readability and consistency.

I will drop the redundant `this.` qualifier and leave every call, argument and branch alone. The alternative the code suggests is the reverse: add `this.` to the odd unqualified line. However, the newer view classes use bare `m_ControlMgr` throughout, so matching that keeps the codebase uniform. I will keep the existing comments as they are. They describe the "^" join and that `plg` is a value rather than an increment, and neither changes.

The one real risk is shadowing. If any of these methods had a parameter or local named `m_ControlMgr`, removing `this.` would silently bind to it. I need to check the signatures and bodies of the result handler, the collect method with its `giftId` parameter, and `Collect_CallBack` to confirm nothing by that name is in scope. Nothing else should have to change, and other uses of `this.` elsewhere in the class probably deserve the same treatment, but that needs a separate look.

A test should confirm that behaviour is identical. A result of 0 shows the 30005^30006 message, and a nonzero result shows 30007^30008. The collect request posts "getCollectGift" with "aid" equal to `V_FBAccount` and "gid" equal to the gift id. A callback node with a "plg" value leads to `F_SetPlayerPoint` being called with that value, followed by `CollectGiftInfoOk`.